Background work in the main window reaches into controls from the wrong thread. When a channel is updated, the "Connecting..." status, the channel icon, the "articles updated" message and the rebuilt article list are all set from the update thread. Feed auto-discovery also reads the embedded browser's page from a worker thread. This can raise cross-thread errors or leave the window in a broken state. An article whose date cannot be parsed breaks the listing. A failed delete is only written to the console. Updates and discovery should work reliably, bad dates should show as plain text, and a failed delete should tell the user.

The channel update routine runs on an update thread, yet it writes statusBarPanelConnect.Text and tpgChannel.Items[intChIndex].IconIndex directly. After ClassReadChannel returns, it sets the status text, adds to arrListArticlesLog and rebuilds the report records, all without marshalling. The auto-discovery routine already hands its result to FnProcessFeeds through Invoke. Before that, though, it reads axWebBrowseriFetch.Document and mDocument.url, and runs ClassAutoDiscover.FnSearchRSS, all on the worker thread. The browser and its HTMLDocument are COM objects bound to the UI thread's apartment, so touching them from a worker is as wrong as touching a WinForms control.

My fix is to marshal only the UI work and leave the slow work where it is. The summary loading and the ClassReadChannel network read stay on the update thread. The status text, the icon change and the whole result-processing block go into synchronous Invoke calls. I wrap that whole block rather than each statement because it interleaves report-control calls with data work. Splitting it would mean many round trips and a half-built list if something fails midway. For discovery, I fetch the document, its url and the FnSearchRSS result through Invoke. The worker thread then only builds the ClassAutoDiscover and passes the results along. I could turn off CheckForIllegalCrossThreadCalls instead, but that only hides the problem and does nothing for the COM apartment issue. BeginInvoke would also return before the status and log lines are written. Invoke keeps the thread's work in sequence.

In the date column, the code only assigns the value and format inside the try. It then calls classDisplayDate.FnGetDateWeek(Convert.ToDateTime(...)) and FnReportDateCaption after the catch. So a value that falls back to its string form still throws on the second conversion, and the rebuild stops. I am moving the caption call inside the try, so that a non-date value keeps its text and gets no week caption. The other article view gets the same fix.

For the delete path, the catch currently logs and carries on to the code after it. I want it to show "Could not delete the articles !" and return, so the user knows the delete did not happen and nothing downstream acts on it.

Edge cases still need a look. If the form is closing while an update thread calls Invoke, the call can throw. The outer catch of the update routine should absorb that, but I should check. I also need to make sure the UI thread never blocks waiting on an update thread, or a synchronous Invoke would deadlock. Tests should check three things. An update driven from a background thread, with the debugger's cross-thread check on, should finish and refresh the list. A stored non-date value in the date column should appear as text without breaking the list. A forced delete failure should show the message and stop.